The client's internal API message types expose their fields under opaque numbered names such as identifier251, identifier397 or identifier184. Code reading BigDB objects, notification endpoints and room-join replies is almost impossible to follow or review, and mixing up two fields goes unnoticed. Every message field should be reachable under a descriptive name that matches its wire name (GameId, UserId, Endpoints, JoinKey and so on). Callers, tests and samples should read clearly. The wire format and runtime behaviour must stay exactly as they are today.

Right now the public-facing wrappers talk to ApiChannel messages only through numbered properties. LoadMyPlayerObject builds a DatabaseObject from identifier251. The DatabaseObject constructor reads identifier228 and identifier229 from each ObjectProperty. valueOf switches on identifier231 and returns identifier232 through identifier242 depending on the type. Notifications and the room-join path carry on the same way. None of these names says what the field is, so the only way to check that valueOf returns the Long field for ValueObjectType.Long is to trace the field number in Serialize by hand.

The cause sits in the message classes themselves: their property names are just numbers. The tests already refer to a "wire name of field 1" such as "GameId", so each field has a real name, and the properties should carry it. I'm renaming the properties on the message types: ValueObject gets ValueType, String, Int, UInt, Long, Bool, Float, Double, ByteArray, DateTime, ArrayProperties and ObjectProperties. ObjectProperty and ArrayProperty get Name/Value and Index/Value. The notification types get Type, Identifier, Configuration, Enabled, Version, LastVersion and Endpoints. CreateJoinRoomOutput gets JoinKey and Endpoints, and ServerEndpoint gets Address and Port. Then every consumer follows. I could have added descriptive aliases next to the numbered properties, but then each field would have two names and readers would still meet the numbered ones. A straight rename is cleaner.

Serialization has to be untouched. Serialize writes each field under its tag number and wire type, for example tag 2 length-delimited for the string and tag 6 varint for the bool, so renaming a C# property changes nothing on the wire. The default-skipping rules stay exactly as they are: an enum zero member is not written, a null string is skipped, false is not written, and negative zero float is dropped. I'm only replacing the property references inside those checks.

The real risk is a wrong mapping, because the compiler cannot catch a swap between two properties of the same type. The array branch in valueOf must index with Index and recurse on Value. The DateTime case must still pass the long millisecond value to FromUnixTimeMilliseconds. Both RegisterEndpoint and update must keep Type, Identifier, Configuration and Enabled in the same positions. CreateJoinRoom must still take Address and Port from the first endpoint and pass JoinKey on to Connection.Join. Some new names, like DateTime, String and Long, match framework type names. Member access through v.DateTime resolves fine, but inside the ValueObject partial class a bare DateTime may now bind to the property instead of System.DateTime. I need to check that class and any other partial pieces of it.

Everything else that touches these messages has to move at the same time, or the build breaks. That includes the other partial of ValueObject holding its getters and Serialize. It includes the message tests that build ConnectArgs, GameAuthTokenConnectArgs, KeyValue and ServerEndpoint. It includes the sample program that reads SimpleRegisterOutput, SimpleConnectOutput and ConnectOutput. There are probably more generated message files and callers elsewhere that I need to search for the numbered names.

The tests should pin behaviour, not names. The existing round-trip samples should still pass unchanged in meaning: serialize, parse, read a nested value such as ClientInfo[1].Value, and confirm field 1 is the expected wire name. I'd also like a DatabaseObject test that feeds one ValueObject of each type, including an array given out of index order and a nested object, through valueOf and checks the resulting values. A notifications update test should check that endpoint fields land in the right NotificationEndpoint properties.